In the CP velocity section of this form, the deceleration input box shares a cell with its label. Both are placed at column 0, row 2 of tableLayoutPanelCpVel, so the layout can end up wrong and the deceleration field may be hidden or misplaced. The deceleration field should sit beside its label, in the same way as the acceleration field.

Right now tableLayoutPanelCpVel adds numericTextBoxCpDcl at (0, 2) and then labelCpDcl also at (0, 2). In the acceleration row, numericTextBoxCpAcc is at column 1 and labelCpAccUnit is at column 2, so the pattern is label in column 0, value in column 1 and unit in column 2. When two controls request the same cell, TableLayoutPanel usually pushes one of them to the next free cell, so where it lands depends on the order of the Add calls rather than being unpredictable. The fix is to place numericTextBoxCpDcl at (1, 2). I'm leaving the label at column 0. I'm not reordering the Add calls, because the cell coordinates themselves are what's wrong.

I should check whether the deceleration row has a unit label. If it does, it probably needs column 2 to match the acceleration row. The same copy-paste mistake shows up in other designer files, for example the PointDispense, Center and cleaning-outport panels, so those need the same kind of correction. The thing to verify is the GetCellPosition result for numericTextBoxCpDcl, along with a visual check that it lines up under numericTextBoxCpAcc.